Sharing files through the main window's Offload menu item leaves them checked out. After the upload finishes, each shared file still has a working copy in the local temp working directory and a lock in the fragment's check-out folder, so it shows as checked out though nobody is editing it. Offloading should leave the workspace as it was: the files are uploaded, the download link list is created and the link lands on the clipboard, with no check-outs, working copies or locks left over.

Right now the share test never goes through the menu. It writes two files into a throwaway temp folder and hands their paths straight to OffloadToServer.OffloadToWeb with 24 hours and a memo. It then checks that the link points to a linklist, that both files and the link list sit in the upload folder, and that the .upload file holds the expiry, the memo and an activated@ line. Because it bypasses the workspace, it cannot see what the menu path does to the files it uploads.

The menu path has to get plain local copies of workspace files before it can upload them. It probably does this by checking them out, which creates a working copy in GlobalVariables.CaltaTorLocalTempWorkingDirectory and a lock under the fragment's .CaltaTor.Checkout folder. Nothing undoes that once the upload is done. So the leftover state belongs to the Offload handler. OffloadToWeb only receives paths, an hour count and a memo, so the fix is not there. The handler should cancel the check-outs it made once the upload has run. Cancelling, not checking in, is right because nothing was changed, and it clears both the working copy and the lock in one step.

Another way would be to read the fragment files directly and never check them out. That would bypass whatever the check-out step does to produce usable files, and the existing flow already relies on it. Undoing afterwards is the smaller change. I also want the cancel to happen on every path out of the handler, including a failed or abandoned upload, so a failure cannot strand locks. A file the user had already checked out before offloading should probably keep its check-out. I still need to look at how the handler tells the two cases apart.

The test should drive the real flow. It mounts a workspace with two files whose names contain spaces, since URLs and lock names are where spaces tend to break. It answers the upload dialog with the memo and confirms the "CaltaTor - Offloading" box with OK. Then, on the UI thread, it selects both files, clicks Offload_ToolStripMenuItem, reads the link from the clipboard and records what is checked out. Using a second text file instead of the byte file keeps the mounting helper simple.

The test should pin down several things. No dialog may be left pending, so the flow ends without hanging prompts. The link pattern, the uploaded contents, both link-list entries and the .upload lines must all still hold. Finally, the workspace must be clean: the checked-out list is empty, no working copy of "plan one.txt" remains in the temp working directory, and the .CaltaTor.Checkout folder of the current workspace's fragment directory has no files.